The XML that this status object produces breaks whenever the status text or extended status contains characters like <, > or &. Those characters are copied into the XML without escaping, so the output is malformed or means something else. The two text fields need to come out as valid, escaped XML content.

XMLInnerText builds the element string by hand in a fixed field order. When _StatusTekst or _UitgebreideStatus is non-null, it concatenates the raw value between tags, and the doc comment openly says values are not escaped. Free-form status or error text can easily contain &, <, > or quotes, and that produces malformed XML. I'll wrap both text values in System.Security.SecurityElement.Escape. It handles the five XML special characters, and it fits into the existing string concatenation without my having to switch the method to an XmlWriter, which would be a larger rewrite of a method that deliberately hand-builds its output.

The null cases still emit the self-closing empty elements, and the field order doesn't change. The CommunicatieStatus branch is probably an enum or other non-text value, so I'll leave it alone. I'll update the summary comment to say text values are escaped. Callers that already pre-escape these fields would now get double escaping, so that needs a look. A test should put &, < and > into both fields and check that the output parses and round-trips to the original text. It should also check that null fields still yield empty elements.